The autotest views still depend on the separately cased BelnoLor.AutoTest namespace and on old AutotestMenuStrategyE member names that the rest of the autotest code is moving away from. This view should build against the consolidated strategy naming and keep locking its back button during a device auto-run.

Today the view imports BelnoLor.AutoTest next to its own BelnoLor.Autotest namespace. When the summary carries B_DEVICE_AUTO_RUN and the current strategy is AllLimits, it clears the back button's image and disables the button. The other views are being moved onto a single strategy value, FromAutotest, for the "fresh result from an autotest" case. They used OnAutotest, FullTestStrategy or AUTOTEST_SUMMARY, and the power-meter tool now switches to FromAutotest when it hands over its result. If this check keeps AllLimits, it probably stops matching the strategy that auto-run results are actually shown under.

So I drop the extra using and compare against FromAutotest instead of AllLimits. I keep the auto-run flag test exactly as it is. The comment above the check still names AllLimits and needs a look so it matches. Every other case should still restore the button, as that comment describes. A test should pin two things. With the auto-run flag set under FromAutotest, the button is disabled with no image. Without the flag, or under any other strategy, the button stays enabled and keeps its image.